A pet picked at the trainer vanishes when the player changes scene, whether through a zone transition or by loading a save. The chosen pet should follow the player into every scene, so the companion persists and does not have to be picked again after each load.

Right now the scene-arrival path sets the camera target on the player, snaps the camera, shows the HUD and zone title, and builds the atmosphere. Nothing here brings a pet back. The companion is probably destroyed with the old scene, so after a zone change there is none, even though the chosen kind is remembered in PlayerPrefs under "ActivePetKind".

I'll recreate it in the same arrival block. Once the player exists, no PetCompanion.Instance exists, and the key is stored, I spawn a fresh GameObject with a PetCompanion component. Its Start reads the stored kind and applies it, so this spot doesn't need to know pet details. The Instance check keeps a pet that survived the load from being duplicated. The key check keeps players who never chose a pet from getting one.

A test should change zones after choosing a pet, then assert that exactly one companion exists with the same kind. A second test should confirm that a hero with no chosen pet gets none.